The customer account lookup window doesn't build. Its call to the ledger query uses argument names that the query no longer takes, and the window relies on a visual-tree parent lookup helper that it lacks. The window needs to compile and load customer transactions again.

Right now the window calls `_ledger.ExecuteAsync` with `paymentRef: null` and `toUtcInclusive: toUtcInclusive`. The ledger use case probably now takes `accountsReceivableAccountCode` and `toUtc` instead, so these named arguments fail to resolve. I'll rename them at the call site and keep passing null for the receivables account filter, which means no filter, as before. The local variable stays `toUtcInclusive`. I still need to check whether `toUtc` is treated as inclusive or exclusive upstream, because that decides whether the last day's transactions are included. A test should pin that boundary.

Somewhere in the window, code calls `FindVisualParent<T>`, but only a child-by-type-name finder is defined. I'll add a private static helper that walks `VisualTreeHelper.GetParent` until it finds a match, and I'll have it check the starting element itself and return null when given null. Two sibling dialogs are getting the same per-window copy. A shared utility would be cleaner, but keeping it local matches how those dialogs already handle it and keeps this fix small.